The list view's sort order does not survive a restart correctly. If the list is unsorted when the settings are saved, it comes back sorted descending at the next start, because "no sorting" is never stored as such. Saving and loading should round-trip all three states (ascending, descending and none), so the list reopens exactly as the user left it.

On save, the value written to ListView/Sorting is 1 for Ascending, and the else branch turns every other order into 2, so None is written as 2. On load, 1 gives Ascending and any other parsed number gives Descending. An unsorted list therefore reopens as Descending. The save side already starts tmint at 0, so I only need to narrow the else to Descending; None then keeps its 0. On load I map 1 to Ascending, 2 to Descending and any other number to None. That way a stray value falls back to no sorting instead of a surprise descending order.

A missing or non-numeric value already goes to the catch branch, which the comment says gives None. I leave that alone. Older ini files that saved None as 2 will still load as Descending, and then save as Descending from then on. A test should save and reload each of the three orders and check that the order comes back the same. It should also check that a value like 0 or 5 loads as None.